Scaling or drawing an image node can go wrong in two ways. Resizing writes the destination rectangle straight into the field, so any work tied to setting the rectangle is skipped. The cached bitmap also copies the source image's pixel format, which can fail for indexed or unusual formats and loses alpha. Both resized and cached rendering should stay consistent.

In ResizeNode I assign a new RectangleF, built from the old rectfDst scaled by scaleX and scaleY, directly to the rectfDst field. There is a RectfDst property, and its setter probably does more than store the value, for example invalidating bitmapCache or recomputing bounds. Writing the field skips that, so after a resize the cache may be stale. I'll assign through RectfDst instead. The right-hand side still reads rectfDst, which is fine because it is evaluated before the setter runs. I still need to check what the setter actually does.

When the cache is built, new Bitmap(sz.Width, sz.Height, image.PixelFormat) inherits whatever format the source has. For indexed formats, Graphics.FromImage throws. Formats without alpha also lose transparency when drawn. A fixed Format32bppPArgb always works with Graphics, keeps alpha, and is the fast path for GDI+ blits. Tests should cover caching a paletted source image without an exception, and checking that the cache is refreshed after ResizeNode.